The example form should build its toolbars without a startup failure or duplicate commands. The Edit menu already registers Cut, Copy and Paste, and the loop that sets up the toolbar commands registers the same keys again. Each command should exist once, shared by the menu and the toolbars, with its customizer category, caption and description set. The console logging of every toolbar modification should also go; it is leftover debugging noise.

Right now the loop over the `tools` table builds a fresh `ButtonTool` for every row, fills in its `SharedProps` (category, caption, customizer description) and calls `toolbarsManager.Tools.Add`. The Edit menu setup already puts Cut, Copy and Paste into the same collection under those keys. So adding them again probably fails on a duplicate key. Even if it didn't, the menu and the toolbars would end up with separate tools for one command. I could rename the keys or drop the items from the menu, but the point is that menu and toolbar share one tool and one handler. So I check `Tools.Exists` first and reuse the existing tool when it is there, typed as `ToolBase` because the menu's instance may not be a `ButtonTool`. I set the shared properties either way and only call `Add` for new keys. The toolbar placement that follows, which keeps Cut (index 0) off every toolbar, stays as it is.

One catch is ordering. This loop's caption and category now overwrite whatever the menu code set, so I need to check which part runs first and that the captions agree. I'm also removing the `ToolbarModified` handler that writes to the console; the save/load handlers stay.

A test should pin down four things: the form constructs cleanly, each key maps to exactly one tool instance, that instance carries the category and description from the table, and Cut is still only on the menu.